In the liquid level sensor configuration view model, the code that opens editors is harder to read than it should be. Several check-list editors receive their current selection through casts that look unnecessary. The two tank calibration editors, one for the full value and one for the empty value, keep their calibration views in variables named only by a trailing 1 and 2. Nothing says which tank state each one serves. The other configuration view models are being cleaned up the same way. I want this file tidied to match, with no change in behaviour.

In the switch over ConfigurationCellType, the check-list cases build an EditCheckListPage and call Init with a string array, the current value and the cell name. These are ProtocolModbus, TypeAveraging, LsOutFormat, LsRange, LsOutSignal and LsAutomaticDataTransfer. Each current value is passed as (int)deviceLlsParam.something: protocol, typeAveraging, outFormat, rangeOut, outFreqMode and modeAutoIssue. These fields are probably already integers, or a type that converts to int implicitly, so the casts only add noise. In the sibling view model for the angle device, the (int) cast on OutputMode1 stays and is just moved inline. That field is probably an enum, where the cast is really needed. I keep that difference in mind rather than stripping casts everywhere.

Before dropping each cast I need to check the declared type of the six fields on DeviceLlsParam, and check which Init overloads EditCheckListPage has. If a field is an enum, or a wider type such as long, removing the cast would either fail to compile or pick a different overload. That is the one real risk in this edit. If they are int, byte or short, the call binds to the same Init signature and the value passed is the same, so the chosen index and the changeCheckItem handling do not change.

The second piece is naming. The LsFull case creates an EmptyFullTankView called emptyFullTankView1 and the LsEmpty case creates one called emptyFullTankView2. Each view is passed into editEntryPage.Init, updated from the UpdateFormConnect handler with e.IsConnect and the updated DeviceLlsParam, and its UpdateConnect is attached to UpdateFormConfig on Appearing and removed on Disappearing. Every other local in those cases already carries a Full or Empty suffix: managerConnectEventFull, updateFormConnectFull, managerConnectEventEmpty and updateFormConnectEmpty. So I rename the views to emptyFullTankViewFull and emptyFullTankViewEmpty to match. I don't merge the two cases into a shared helper, even though they are nearly identical. That would be a structural change, and this pass is only meant to make names and expressions clearer.

With a rename, the danger is a missed occurrence. In each case the view appears at its declaration, in the Init call, inside the connect handler, and in both the subscribe and unsubscribe lines. If I miss the subscribe or unsubscribe line, the code could still compile against the wrong view when both names are in scope. But although both names share the switch block's scope, each is assigned only in its own case section, so a stale reference should fail to compile rather than cross over silently. The unsubscribe must keep naming the same instance as the subscribe, or handlers pile up across reopenings of the page.

Nothing else in this file has to move for this. The matching renames in the other view models are separate: BtIdArray becomes passArray and pinArray, i becomes newUint, and ufcBlock becomes updateFormConnect. This file's names already follow that descriptive style apart from the two views.

No new behaviour needs testing, but a check should confirm that nothing shifted. Opening each of the six check-list editors should still preselect the entry matching the device's current value. Opening the full and empty tank editors should show the live raw frequency and refresh it while connected. After closing and reopening either page, updates should arrive once, not twice, which shows the Appearing and Disappearing pairs still refer to the same view.